When a repair or an uninstall fails with an exception in the installer, the error popup is shown, but the view stays busy and the Next button stays disabled. The user is stuck and has to close the installer. After the error, the UI should become usable again.

In the repair flow and in the uninstall flow, the catch block logs the exception through UpdateLog.Error and shows _popUp.Error with InstallProductStrings.RepairFailed or UninstallationFailed. Then it simply returns. IsBusy and EnableNextBtn were probably set to busy and disabled before the work started, and the catch never restores them. On the failure path the busy indicator keeps spinning and navigation stays blocked.

The smallest fix is to set IsBusy back to false and EnableNextBtn to true in each catch, after the popup. I could move the reset into a finally block instead. But the success path probably hands off to another step and sets its own state, and I don't want to reset it there. The surrounding code still needs a look to confirm that. A test should force the repair and the uninstall to throw, then check that IsBusy is false and EnableNextBtn is true once the error has been reported.